When the central database server is configured with a port but with a server name that has no named instance (for example a bare IP address), opening the web-user database fails. Building the server name from the port should work both with and without an instance, so that this setup connects.

Wherever the central server's port is applied, the code checks whether `Util.dbSrc_CENTRO.Servidor` already contains the port. If it does not, the code splits `Server` on the backslash and rebuilds it as `Server_P[0] + "," + port + "\\" + Server_P[1]`. This assumes there is always a named instance. With a plain "127.0.0.1" the split returns a single element, so `Server_P[1]` throws an index-out-of-range exception and the connection is never attempted.

I'll keep the split. The instance part gets appended only when `Server_P.Length > 1`, so a bare host becomes "host,port" and "host\instance" still becomes "host,port\instance". The same expression is repeated in several places in this file, and each copy needs the identical fix. To cover it, the existing test should go on after its current assertions. It sets `Servidor` to "127.0.0.1" and `Puerto` to the parsed test port, saves with `Util.SaveBaseDatosActual_CENTRO()`, and asserts that `dbUtil.OpenBaseUsuarioWeb()` succeeds.